The friends list page still refers to its events through `GameEvents`. Elsewhere in the codebase, event identifiers are being consolidated into a single `EGameEvents` enum. Those callers include the other friends UI pages and the server flow manager, which today go through `GameEventTypes`, `EventId` or `GameEvents.EGameEvents`. This page should use the same enum for every event it listens to or sends, so that all friends screens and the wider game agree on one set of identifiers and the page keeps building against the unified event definitions.

In `Awake`, this page registers three listeners on a `GameEventListener`: `FriendCreateFriendList`, `onExpandedFriendUnit` and `OnlineStatusChange`, all qualified with `GameEvents`. It also sends `FriendCreateFriendList_NoFriend` in two places and `FriendCreateFriendList_Did_Not_Open` in one, through `Services.Get<EventManager>().SendEvent`. One of the `NoFriend` sends happens when `lstData.Count <= 0`. The other happens alongside setting the list root's height to 400. The `Did_Not_Open` send happens when the list has data and `m_isFirstTimeOpen` is true. The project is moving to one `EGameEvents` enum: the server flow manager drops the `GameEvents.EGameEvents` prefix, and the other friends pages switch over from `EventId` and `GameEventTypes`. So this page's `GameEvents` references need to follow.

The change here is only the qualifier. The member names stay as they are, so `EGameEvents` probably has to define all five: `FriendCreateFriendList`, `onExpandedFriendUnit`, `OnlineStatusChange`, `FriendCreateFriendList_NoFriend` and `FriendCreateFriendList_Did_Not_Open`. I still need to check that. Another friends page maps its events to differently named members, such as `Friend_ItemExpand` and `USER_STATUS_CHANGED`. I'm deliberately not doing that kind of remapping on this page. If I rename here, this page could end up listening for a different event than the one its senders fire. Whatever code raises these events, and whatever code listens for the two this page sends, has to use the same `EGameEvents` values.

The no-friend, first-open and sizing logic is untouched. A test should open the page with an empty list and with a populated list, and check two things. First, the `NoFriend` and `Did_Not_Open` events still reach their listeners. Second, the expand and status-change callbacks still fire when those events are raised.